Today, when the UI culture is anything other than Korean, Chinese or English (French or German, for example), the localization falls back to Japanese. Those users see Japanese strings instead of the default ones. Unsupported cultures should get the neutral default resources, and Japanese users should still get Japanese.

When the cached `_ci` is null, the code reads `CultureInfo.CurrentUICulture`. It keeps the culture only if its name starts with "ko", "zh" or "en". Every other culture, including Japanese itself, is replaced with `new CultureInfo("ja")`. So a French or German user ends up with Japanese text, and the comment describes this behaviour as intended. The fallback should go to `CultureInfo.InvariantCulture`, which probably resolves to the default neutral resources. "ja" then has to be added to the kept prefixes, or Japanese users would fall to invariant as well. The comment needs to change to match.

Keeping the same StartsWith checks keeps the change small. Because they are prefix checks, "ja-JP", "zh-TW" and "en-GB" all pass. Tests should pin this down. A "fr-FR" UI culture should resolve to InvariantCulture. "ja-JP", "ko-KR", "zh-CN" and "en-US" should each be kept unchanged.